Appointment history cannot be retrieved when the document type is eBooking_Appointment. It only works for the al type. Also, appointments set through the import path are saved under the service's own login, not the caller's, so the changes are attributed to the wrong user. Both should behave like the regular appointment path.

In the history switch, only DocType.al routes to GetAppointmentHistory, so requests carrying DocType.eBooking_Appointment fall through and get no appointment history. They refer to the same appointment data, so the cleanest fix is to stack the eBooking_Appointment case onto the existing al case. That is better than duplicating the call, and it keeps the sourceId, changes and users handling identical. I still need to check that the switch's default branch doesn't already do something I'd be overriding.

SetAppointmentForImport takes an ILoginInfo parameter, but then passes the instance property LoginInfo (note the capital L), so the caller's identity is silently ignored. The target method probably expects an ILoginInfoServerSide2. So I'll cast the parameter to that type and fall back to LoginInfo when it's null or of a different type. That preserves today's behaviour for callers that can't supply a server-side login.

A test should check two things. First, that eBooking_Appointment returns the same history as al. Second, that an import with a server-side login records that user, while a plain ILoginInfo still uses the default login.